After the Leave Time DB import settings are saved, reloading them loses the LeaveType column setting. The import then brings leave days in without their leave type. A saved LeaveType column choice should come back on load so imported leave days keep their type.

The loader forces colIDX, colDT and colUserID to true on every load and reads only colLeaveType from the stored string. It looks that flag up under the key "LT_TYPE". Save, though, writes each column flag under its enum name through colNames, so LeaveType goes out as colNames.LeaveType. The two keys never match, and the LeaveType flag we restore is not the one that was saved. The save-side comment even points this out. I could change save to write "LT_TYPE", but every other flag uses the enum name and existing saved settings already hold that key. So I'll have the loader read colNames.LeaveType, fix its comment, and remove the save-side note about the mismatch.

The test should create the source table, save the Leave Time settings, and run the import twice. It should then check that the imported rows land in tsd_opleave with typ 'Vacation', which pins down that the leave type survives the save and load.